After a shot has been played, the next delivery still carries that shot with it. When the new ball reaches the bat with no fresh shot chosen, its line changes as if the old shot were played again. Each new ball should start with no shot selected.

The per-ball reset routines in both r and s clear ballStatus, canMakeShot and batsmanMadeShot, but they leave shotPlayed alone. A shot string from the previous ball therefore survives into the next delivery. When OnTriggerEnter fires on the bat collider, the ball is probably treated as struck with that stale shot, which would explain bowlingAngle changing. I could clear shotPlayed in the collision handler after it is used. But the reset routine is where the rest of the per-ball flags are cleared, so resetting shotPlayed next to ballStatus keeps all of that state in one place. It also covers any other reader of the field. The fix is the same in both scripts: "" in one, string.Empty in the other.

The tests have to pin down the carry-over itself. In the existing GUI test, after the GUI message check, I bowl with Space then Return and record bowlingAngle. Then I hit BatCollider, keep the action == 4 check, and assert the angle has not moved. In the power-shot test, once powerShot is set I press Q, probably to move on to a new ball, then bowl, collide, and assert the same thing.